The freight-forwarder quote form no longer builds against the current SAPBoAddon framework. The edit-mode values it switches on and the matrix combo-box helper it calls now have different names and parameters, so the quote base class fails to compile.

The quote form should build again and behave exactly as before:
- A new quote starts with one empty port line.
- The child matrices are emptied once the quote is saved.
- All matrix combo boxes are filled as they were, including the transport-mode list filtered by Air/Sea type.

Until this is fixed the add-on cannot ship.

The quote base class reacts to edit-mode changes in one switch. Its add case calls B1Assistant.Matrix.AutoAddNewLine on mtx_4 so a new quote gets one empty port line. It also sets the combo-box defaults and enables item "7". Its post-save case empties mtx_1, mtx_2, mtx_5 and mtx_6, so rows from a stale parent selection do not stay on screen. The switch uses frmItemEditMode.OnBeforeFormAdd and OnBeforeFormOK. The combo setup calls Utils.InitialMatrixComboBox with typeof(Utils) as the first argument. The framework now exposes fe_AddMode and fe_BrowseMode instead, and the helper no longer takes that type argument, so these call sites break.

For the enum, I map the add case to fe_AddMode and the post-save case to fe_BrowseMode. The sales-order base is moving from EditAdd to fe_AddMode in the same way, which confirms the naming. The mapping is not a pure rename, though. fe_AddMode fires when the form enters add mode, and that is exactly when the comment wants the empty port line. fe_BrowseMode fires after a successful save, but probably also when the user navigates between records. Clearing the child matrices there is still correct, and arguably better, because a record change is also a stale selection. I should confirm that AutoAddNewLine does not add a second line if add mode is entered twice without a save. Its second-to-last argument is true, which probably guards against duplicate empty lines, but that still needs a look.

For the combo helper, I remove the typeof(Utils) argument and leave every other argument in place. That covers the matrix, column UID, code and name fields, and table name. It also keeps the trailing null, null and the type filter on the col_9 call. The filter stays string.Format("U_Type='{0}' or U_Type IS NULL", type) when a type is known, and null otherwise, so transport modes without a type still appear. I could instead add an overload in Utils that keeps the old signature. That would only preserve a parameter that no longer means anything, and it would spread across every form, so I update the call sites directly. Utils.ComboBox_InitialItem and Utils.InitialItemComboBox already match the new shape and stay as they are.

The class is also gaining a partial file for form events. That file refers to event types through a B1AddonBase alias, for example B1AddonBase.B1ItemEvent. In this file I add the same using alias, B1AddonBase = SAPBoAddon.B1AddonBase. Aliases are per file, and this keeps the qualified name resolving to the framework namespace here as well, rather than possibly colliding with a base-class member of that name. Whether a collision would really occur is unclear, but the alias is cheap and consistent.

Other files need matching work. The other form bases need their edit-mode cases renamed. The sales-order base is also renaming its AVA_ table properties to PELVIVIO_, so its concrete subclasses must override the new names. I need to check every remaining InitialMatrixComboBox caller in the project for the dropped argument. The compiler will flag most of these. It will not flag an enum value that exists under both names with different meaning, so I should check every case label against the framework by hand.

Testing should show the following:
- Opening a quote in add mode yields exactly one empty row in mtx_4 and item "7" enabled.
- After a successful add or update, the four child matrices are empty.
- The cargo-type and currency columns list their entries.
- On an _FF_ form, col_23 of mtx_4 is populated.
- col_9 shows the modes matching the form's type plus modes with no type, and shows all modes when no type applies.